The API host never exposes the HL7 catalog and HL7 schema endpoints, even though the endpoint definitions exist. Clients calling those routes get nothing back. Both groups should be reachable under the same api group as the other lookup and clinical endpoints, so HL7 consumers can browse the catalog and fetch schemas.

ProgramStartup maps every feature area onto the shared `api` group through a chain of Map*Endpoints extension calls, such as MapClinicalChecksEndpoints, MapLookupEndpoints and MapCatalogEndpoints. The HL7 catalog and HL7 schema endpoint groups are probably defined as extension methods elsewhere in the project, but nothing here calls them. Unmapped minimal-API routes simply don't exist at runtime, which explains why those routes are unreachable. The fix is to call MapHl7CatalogEndpoints and MapHl7SchemaEndpoints on `api`. I'll put them right after MapLookupEndpoints, since they are reference-data lookups of the same kind.

Registering them on `api` rather than on the bare app means they inherit whatever prefix, filters and auth the group already applies, matching the other endpoints. I still need to check that their route templates don't collide with routes from MapCatalogEndpoints or MapLookupEndpoints, because an ambiguous match would fail at request time. A test should hit one route from each group through the host and assert that it is not a 404 and that it goes through the group's conventions.